In the DiceTwister test scene, clicking Btn_History shows the rounds played in HistoryRows, but there is nothing to close it with. While it stays open, a test cannot go on to the next round: rebet, place chips, check the balance. The history panel needs a close button, as the SicBo scene gets too, so tests can cover history and then keep playing.

The scene helper builds a History object with GameHistory and its HistoryRows text, but nothing under it hides the panel again. The game logic probably already has a HideHistory handler that the real UI wires to a close button. So I'll add a CloseHistory button as a child of the history object, bound to logic.HideHistory, using the same Btn helper the other buttons use. Building it this way, rather than having the test driver hide the object directly, keeps the test's path the same as a player's. I'll also add a line to the header comment naming Btn_History and CloseHistory. The SicBo helper gets the identical change so both dice tables behave alike.

The test should check three things. After a round, opening the history shows a last row ending with the dice, bet and win. Clicking CloseHistory makes HistoryRows no longer found. Then Btn_Rebet plus one chip of 10 on another spot gives a bet of 30, and the balance drops by that 30. Since this sequence is the same on both tables, one shared helper can serve both test classes.